The project does not compile. The partial classes ExifView, PictureInfo and VCardControl are split across several files that sit in different namespaces. The same fields, properties, events and Implements clauses are declared in more than one of those files. The pieces need to merge into one class per name so the project builds again.

Right now this ExifView part sits in Namespace RenraRia, while another ExifView part sits in RenraRia.Picture. So they are probably two separate classes, not one partial class. This part also declares its own mv_TreeView, mv_Node, _CurrentTiffObject, mv_Edit, Dirty and so on. mv_TreeView and mv_Edit also appear in the RenraRia.Picture part. If I only line up the namespaces, the compiler will report duplicate members. So I put every part in one namespace, Namespace Global, for all the files. Then I keep a single declaration of each member.

I don't delete the repeats. I wrap them in #If False with a "repeat: declared in another file of this class" note, so they stay visible. I still need to confirm the surviving copies agree in type and WithEvents. Dirty, _CurrentTiffObject, mv_Node and the mv_bDrawed flags must still have a live declaration in some part. The nested classes need distinct, matching names so their parts merge. Success is a clean build with no duplicate-member or missing-member errors, and Handles mv_TreeView.KeyDown still binding.